Several UI test classes each repeat the same six steps to create a fresh book through the start wizard and land in the editor: start the program, delete any old book, click through the start and introduction forms, and answer the dialog. The copies can drift apart, and any change to the wizard means editing every one. The tests should share one way of making a new book.

OrderTests has a private NewBook that calls Program.Start, Program.DeleteBook(Book), clicks StartForm.GcShapeButton1, sets IntroductionForm.TextBox1.Text, queues Dialogs.Answer("Cancel") and clicks IntroductionForm.GcShapeButton1. Its summary says the wizard then opens the book in Form1 on its first spread. GtoolTests.OpenTool inlines the same sequence, and so does OpenBookTests, with "openbook" as a literal. These are three copies of one flow that differ only in the book name. I want one helper that takes the name as a parameter. I'm putting it on a shared Editor test helper next to Program, Forms and Dialogs, as Editor.NewBook(name), and not as a base class: these tests already call static helpers, and OpenBookTests needs its own name.

The helper has to keep the exact order. The "Cancel" answer must be queued before the second click, because that click raises the dialog. DeleteBook must also run before the wizard, so that a leftover book from an earlier run doesn't change what happens. Each call site then becomes one line, and I drop the private NewBook from OrderTests. There is no new behaviour to test. The existing tests are the check: order preview, PDF output, the image tool and the np2 read should all still pass unchanged through the shared path.